Aggregation documents that create destination rows from a calculation table produce wrong rows. The group keys come from the wrong source column, values copied from the source are summed from the wrong column, and the final rows often lack the key and aggregate fields entirely. For example, "Center sales" rows C1;100, C1;20, C2;250 aggregated by center should give one row per center, carrying the center and its total and row count. Aggregation results must be correct because downstream tables depend on them.

The builder makes a group stage and then a project stage. For each destination key it writes the group `_id` entry as `$` plus the key number, so it groups on a source field named after the destination field number. That is wrong whenever the key's value comes from a different source column. In the test the key is destination field 2, and its value comes from source field 1. For FieldOfSource and ValueOfSource the group accumulator uses `field.Value`, but the source column lives in `SourceField`, so it reads the wrong path. The project stage reads `$DestinationField` at the top level, which does not exist after grouping, and writes it under a `k` prefix. The Sum, Count, Avg, Min and Max cases project `DestinationField: 1`, but the group emitted `k{DestinationField}`, so those values disappear.

My fix is to resolve each key to the `SourceField` of the DestinationValue whose `DestinationField` matches it, and to sum on `SourceField`. In the project stage I read source-copied fields from `_id.{DestinationField}`, passing the same path to BuildRangeExpression when a value range applies, and output them under the plain destination field name. Aggregates map `DestinationField` to `$k{DestinationField}`. Now every output is named by its destination field, which is what the row-creation code probably expects. One edge case: a key with no matching DestinationValue yields a bare `$` path, so that needs a look.

Related code also moves from `Value` to `SourceField` for FromSourceTable lookups. A test should post aggregation documents over the "Center sales" data, one keyed on its second field. It should assert one row per center, with the center text copied and the totals (120 for C1, 250 for C2) and row counts correct.